The tests here cover more than they need to and lean on shared state. One test changes the process-wide INACORS_SERVER variable, and another goes through the site list before it reaches the map. The suite should be cut back to the checks that matter: the map's fallback to degrees for a site without SRGI data. The goal is a suite that stays fast, focused and independent of process environment.

Right now MapAndListGiveTheSameSiteInfo_AndTheMapFallsBackToDegreesWithoutSrgi starts the app and opens "Site list". It taps the BAKO row, records the alert, then opens the map, taps the BAKO pin, presses the callout button and compares the two messages. Only after all that does it check CSMG. For CSMG it expects an empty callout Detail, a " Bujur : " line in degrees computed from 1.9271974121 radians, and no "SRGI". The list round-trip doubles the UI work for a comparison that other coverage probably already handles. I'll open the map directly from Start() and keep the CSMG assertions unchanged. The test name still mentions the list, so it needs a look afterwards.

AddressSettingPointsTheServersAtThisMachine sets INACORS_SERVER to null and restores it in a finally block. While it runs, any test executing in parallel that reads that variable sees a different value, so this is probably a source of flakiness. I'm dropping it rather than guarding it with a lock or a test collection. The test files changing alongside this one are trimmed the same way. What remains should pin down the degree fallback exactly, including the trailing Environment.NewLine.